The tap tool sends a touch to any active object, even when its collider is off. NGUI would send that object nothing. A grey, disabled button can therefore seem to open things that a real player could never reach. Taps on collider-less-enabled objects should be refused and reported, and a test should show that the grey awaken button does nothing.

Right now the input driver looks up the object at the path. If it finds none, it prints "[start] no active object at" and stops. Otherwise it goes on to press and release, and it never looks at whether the object's Collider is enabled. In the game, NGUI's camera only hits enabled colliders, so a disabled button gets no events. Our harness is looser than the real input path. After the lookup I'll add a check: when the object has a Collider and it is disabled, print a "no touch" line naming the path and return. An object without a collider still goes through as before, because that case isn't what this fixes. I'll also add a note to the header comment.

The test opens the awaken menu from home and picks unit 10006, the water group's unit, which the player doesn't have. It waits for the Mana screen. It then asserts that the sprite is "kakusei_start_gray", taps it, and expects no PopupConfirm under Status.